The meeting page's chapter card code is harder to follow than it should be. Several comments point at names such as build_chapter_card, build_kind_visual, coach_grid and format_text_card that explain nothing to someone reading this file. A couple of local names mislead: the flag for a quiet chapter without coaching points suggests it clips a teaser, and the list of side-by-side columns is called a grid. The card's shadow wrapper is picked out of a pair by position. I want these spots to say what they mean, with rendering left exactly as it is.

The card is assembled in ChapterCard. It first decides whether the chapter is quiet and has no coaching points, and keeps that in a boolean named clipTeaser. When it is true, the card keeps only the reflect points from OrderedPoints(). Otherwise it keeps every ordered point. Nothing gets clipped and there is no teaser. The surrounding comment already says such a chapter "keeps only its reflect points", so I will rename it reflectOnly. That makes the ternary read the same way as the comment above it.

The comments have the same problem in several places. The class header and the notes on Visual, CoachGrid and QuietPoint each carry a parenthetical naming a function such as build_chapter_card or format_text_card. Those names are unclear to anyone working here and add nothing the rest of each comment does not already say. I will drop the parentheticals and keep the descriptive text. For CoachGrid that means splitting the sentence so "Returns null when there's nothing to show" stands on its own.

In the block that builds the "why" column and the notes box, the list is called grid. It holds one or two elements that go straight into PageStyle.Columns, with weights 1.5 and 1.0 when there are two and a single 1.0 otherwise. Calling it grid invites confusion with the CoachGrid method and with WPF's Grid type. I will rename it columns, since that is what Columns receives. The count check and ToArray() call stay the same.

The last item is the shadow. PageStyle.ShadowBehind returns a pair, and the card takes .Item1, with a comment explaining that only the composed element is wanted. I could deconstruct the pair with a discard at each call site, but that is still positional, and every caller would repeat it. Naming the tuple element in ShadowBehind's signature fixes the meaning once, at the source, so callers read .Wrapper. Naming a tuple element keeps Item1 valid, so any caller I miss still compiles. I still plan to update all of them: DetailsPopover takes .Item1 the same way, and I will search for any other uses. The same cleanup pass replaces literal icon glyph strings in DetailsPopover, LiveBriefPane and ChapterTimeline with named PageStyle constants. That is the same idea of putting a name on an opaque value.

Rendering must not change, so the edge cases are about keeping behaviour as it is. A quiet chapter with no coaching points and no reflect points still gets an empty section list and shows only the QuietPoint. The two-column versus one-column weights for the notes area stay the same. The returned card is still the composed element rather than the second part of the pair. I have to check that the tuple name goes on the element that is actually first. Otherwise .Wrapper would quietly hand back the wrong part of the pair, and the comment would become a lie.

Tests should pin down the behaviour and ignore the names. A quiet chapter without coaching points should yield only its reflect sections, or none when it has no reflect points. A chapter with coaching points should keep all ordered points. The notes area should use the 1.5/1.0 split only when both the "why" column and the notes box are present. The element returned from the card should be the shadow-wrapped composite that holds the card border. If those pass unchanged, the renames are safe.